In the wedding log list, the loop that fills or hides each row keeps the row's GameObject in a variable called simply `obj`. Next to `template`, `grid` and `data`, that generic name makes it hard to tell at a glance which object is being cloned, shown, renamed, labelled or hidden. I want that variable renamed to say it is the list item's GameObject. The list must look and behave exactly as it does now.

For each index, the loop looks up the child `list0/grid/` plus the index. If there is a log entry at that index, it clones `template` when the lookup returns nothing, or makes the found row the new template. It then activates the row, names it after the index, and sets its UILabel to the formatted time plus the description built from `nameA` and `nameB`. When the index is past the log count, the row is hidden. The trouble is that `obj` is used in every branch alongside `template` and `data`, and nothing in the name says it is the row currently being handled. I'll rename it to `itemGo`, a name that says both "list item" and "GameObject", and change every use inside the loop body together. That means the lookup, the null check, the clone, the template assignment, SetActive, the name, the label text, and the hide branch.

This is purely a naming change. I won't touch the lookup path, the comparison against `logList.Count`, the clone-or-reuse logic, or the label format. The existing comments about rows being found by name, and about `template` possibly being null on first use, still describe the code correctly, and that null case needs its own look separately. The variable is local to this loop, so nothing outside it needs to change. A check should pin down that the same rows appear with the same names and label text, and that indices at or beyond the log count end up inactive.